Two custom texts can currently be judged different when they only differ by a language that is absent in one and empty in the other, or when they differ by object identity. Code needs a reliable content comparison of custom texts. Otherwise unchanged texts get treated as edits.

WcfCustomText holds an Id, a Localized flag and a Texts dictionary keyed by language. Beyond LogInfo and the existing default-text lookup, it offers no way to ask whether two instances carry the same content. Callers elsewhere probably compare references or the raw dictionaries. That breaks when one side has a language key mapped to an empty string and the other lacks the key. I want a content comparison that ignores Id. Two texts should count as equal when they match on Localized and agree, language by language, across the union of both key sets. A private per-language lookup will normalise a missing key, a null value or an empty string to null. Overriding Equals would also compare Id and affect hashing, so I'm adding a named method instead.

There are edge cases. The other text can be null. Texts can be null on either side, which I treat as an empty set of keys. LogInfo still dereferences Texts unguarded, and that stays as it is. The callers that decide whether a text changed still need to switch over to the new method.

Tests should cover these cases: the Localized flag differing; a missing key versus an empty value, which should be equal; differing values; a null Texts on one side against an all-empty dictionary on the other; and a null argument.